Localization keys are spread over several separate groups: the common strings, the shared strings and the challenge strings nested under Localization, plus a separate Localizations holder. Every caller has to know which group a key lives in, and the same kind of key is spelled differently from one menu to the next. The admin chest dialog is one such caller, along with the alliance deposit dialogs, the world event menu, the alliance menu and others. Please move everything onto one place to look keys up. Players must see exactly the same text as before.

The admin chest dialog uses Localization.CommonStrings keys in several places. When it opens, it fills the info line with EnterChestDetails and passes TargetAccountId as an argument. The validation routine raises an alert for each of the gems, gold, orbs and tokens fields. One alert covers input that does not parse (InvalidInputGems and its siblings) and another covers a negative value (InvalidSelectValueGems and its siblings). Before the chest data is built, the send path shows SuccessAdminChestSend formatted with TargetAccountId. None of this logic needs to change. Only the place each key is read from changes.

The need comes from how keys are grouped today. Localization holds nested classes such as CommonStrings, SharedStrings and ChallengesStrings, and the alliance menu reads from a separate Localizations class. A developer writing a new alert has to guess the group. A key that belongs to two areas, such as Not_Yet or Coming_Soon, ends up in whichever group someone picked first. I want one flat LocalizationKeys holder that every menu references directly.

I could leave the nested classes in place and have them forward to the new holder. That would keep this file compiling untouched. It would also leave two valid spellings for every key, which is the confusion I want to remove. I prefer a straight rename at each call site and keeping the member names identical: EnterChestDetails, InvalidInputGold, SuccessAdminChestSend and so on. The intent of each call stays obvious, and the compiler reports any caller I miss once the old groups are gone. I still need to confirm that each key keeps the same underlying value in the new holder. Otherwise the lookups would quietly return different text.

Overload resolution is the subtle part. SetText is called with a key, an index of 0 and a format argument. GetString is called with a key plus TargetAccountId, or with no extra argument. Both need overloads that accept whatever type the new keys have. If that type differs from the old one, a call can become ambiguous. The world event menu shows this with ModalAlert.ShowAlert when it passes a bare null as the third argument: it now needs an explicit (Action)null. In this dialog every ShowAlert call passes string.Empty as the second argument, so I don't expect ambiguity here. It still needs a look once everything compiles.

The same rename has to reach the two alliance deposit dialogs, which use AssetsOwned, InvalidInputDeposit, InvalidSelectValueDeposit and NotEnoughAssets. It also covers the world event menu's challenge and shared keys and the alliance menu's Menu_Alliance keys. In the alliance menu the contextual tutorial identifiers ALLIANCE_RAID_1 and RAID_ENCOUNTER_1 move to Alliance_FirstRaid and Alliance_FirstEncounter. Whatever stores tutorial completion probably has to accept the new names without resetting a player's progress, and I need to check that. Once every reference is moved, the old nested groups can go. Merging the groups also means checking for names that existed in more than one group with different values.

A test should pin down that each migrated key resolves to the same text it did before. That covers InvalidInputGems, InvalidSelectValueTokens and the other validation alerts. SuccessAdminChestSend and EnterChestDetails should still substitute the target account id correctly. A second check should confirm the merged holder has no duplicate names, and that every key the menus use has an entry in the localization data.